The console harness crashes on bad input. An unknown scene name given as the first argument, or a command line that throws, brings the whole program down. It should instead print a clear message (for scenes, which ones exist) and, for commands, keep reading input as the engine would.

Right now Main registers the scenes and passes args[0], or "Menu" if there is none, straight to SceneManager.LoadScene without checking that such a scene exists. Each line read from the console goes to Run, and any exception Run throws escapes the loop and ends the process. For the scene argument I check SceneManager.buildList for an entry with a matching name before loading. If there is none, I print which scenes exist and return instead of calling LoadScene. The names Menu, Game and TestAds are written out by hand. Building them from buildList would stay in step with Scenes.Register, so the hardcoded text probably needs a look if scenes change.

For commands, I wrap the Run call in a try/catch, print the message, and keep looping, the way the engine logs a script exception and carries on. I report InnerException when there is one, because a reflection-based invoke probably wraps the real error. Tests should cover three things. An unknown scene argument prints the message and exits. A throwing command prints "Exception: " plus the inner message. Later commands still run after that.